The temperature chart in the weather view misplaces its curves. The points are drawn against one temperature range, but the captions and shader amplitude show another. The bottom of the range is also wrong: it collapses toward zero for normal temperatures, and it cannot go below zero for freezing forecasts. As a result, the plotted points do not match the labelled degrees. The curves should sit on exactly the range the captions show, with that range covering every temperature.

In the range setup, `minY` starts as the minimum temperature less a margin, floored at -20. The first rounding step divides by 10 and floors but never multiplies back. A bottom near 10 therefore shrinks to a count of tens, and the next step by 5 then rounds it to 0. If the bottom still lies above the minimum temperature, the code takes 50 off but clamps at 0. For a forecast around -23 to -13, the bottom stays above -23, so those points fall below the range. The second bug is in the top. `maxY` is rounded up to a multiple of 5 only after the points have been normalised with `delta`, but `SetAmplitud` receives the rounded value. The curves are scaled to one top and labelled with another.

My fix multiplies the tens rounding back by 10. I will drop the clamp to 0 and simply subtract 50, so the range can extend below freezing. I will also round `maxY` to a five before computing `delta`, so the normalisation and `SetAmplitud` use the same bounds. The test should read `_Amplitude` back and check two things for every point on all three curves: that it maps to its rounded temperature, and that it stays within 0 to 1. It should do this for the served data, for 13 to 25 degrees (expecting a range of 10 to 30), and for -23 to -13 degrees.